The logging helpers in LogUtil crash when they are given a null argument array. Calling an overload with no format arguments, or with a null params array, throws a NullReferenceException before anything is logged, even though the methods already treat a missing or empty args list as "append the format literally". Logging should never blow up the caller like this. A related problem is that setting the output path a second time while file logging is enabled leaves the previous writer open. Reconfiguring the output should release the old file before a new one is opened.

Each of the format-taking overloads in LogUtil first checks that format is not null and throws ArgumentNullException if it is. It then sizes a StringBuilder as format.Length plus args.Length plus 2. That sizing reads args.Length unconditionally. Further down, at least one overload checks null != args && args.Length > 0 before formatting, and a comment notes that with no args the format is appended literally. So null args is plainly meant to be a supported input. The crash comes only from the capacity hint, which dereferences args before any of those guards run.

The fix is to treat a null args array as length zero when computing the initial capacity, and to do it in every overload that has this expression. The value is only a hint, as the comment says, and the builder grows as needed. Zero is therefore a correct substitute, and I don't need to restructure the methods or add an early return. I could normalise args to an empty array at the top of each method. That would change what the later null checks see, though, and the smaller edit keeps the existing branches exactly as they are. I'm writing it inline as null == args ? 0 : args.Length to match the file's existing null-first comparison style. I also want to check the remaining callers: any other place in the file that reads args.Length outside a null guard probably needs the same treatment.

The second problem is in the output-path setter. It stores sOutputPath and, when sEnableWriteLog is true, opens a writer, but it never closes one that is already open, so calling it twice leaks the first file handle and may keep that file locked. I'll call CloseOutput() at the start of the enabled branch, before the new path is checked and opened. I still need to confirm that CloseOutput tolerates having no writer open, since the first configuration will reach it with nothing to close. When the flag is false the branch is skipped, so an existing writer stays open in that case. That is a separate behaviour that I'm not changing here. I'll update the comment to say that an open writer is closed first.

Tests should cover several cases. Each overload, called with a null args array, should produce the timestamped, frame-counted line with the literal format and no exception. A null format should still raise ArgumentNullException. With writing enabled, calling the path setter twice should leave the first file released, so it can be deleted or reopened, and new log lines should go only to the second file.